When an NPC picks a furniture butt-spot or a static animation spot but no matching animation can be found, the furniture or spot stays marked as occupied anyway. Spots then get locked by NPCs that are not animating there. A failed lookup should leave the spot free for others.

Today, after FillInAnimIdAndBias runs on the furniture path, the code unconditionally calls _FurnitureObj.SetOccupiedByNpcAnim(true) and logs if LogNpcAnimRelatedMessage is set. On the static-spot path it sets _StaticAnimSpot.IsOccupied = true before the fill-in and never undoes it. When FillInAnimIdAndBias cannot resolve an animation, probably because no clip matches the spot and direction, state_card.GlobalAnimId is left at -1. The object is still marked occupied, so it leaks. I treat -1 as the failure signal. On the furniture path I return before marking occupancy. On the static path I flip IsOccupied back to false, because the flag is set before the call.

The card's other fields, such as MyButtSpotCode and AnimSortingOrder, stay filled, so callers probably need to check GlobalAnimId and drop the card. I still need to look at those callers and confirm that FillInAnimIdAndBias reliably writes -1 on failure. A test should force a missing animation and then check that the furniture is not occupied, that the static spot's IsOccupied is false, and that GlobalAnimId is -1.